The startup code still calls the message-translation helper by its old class name, MessageText, which no longer matches the name the rest of the project uses. The build-date mismatch message and the language load need to go through the current translator class so startup compiles and behaves as before.

Startup first compares BuildDate with AppSettings.cReleaseDate. Unless BuildDate is the "$$$" placeholder, a mismatch shows a MsgBox built from messages 44464, 44465 and 39672 with both dates, then returns. After that it reads ReadLanguage, discarding the value, so the language data is loaded before any other message is produced. Both steps go through MessageText. Other files now call TransMsg on MessageTranslator, so this one must match or it probably stops compiling.

I keep this to a rename of the class in those four references. The message IDs, the order of reading ReadLanguage, the early return and the "/Trans" argument loop stay as they are. Reading ReadLanguage for its side effect has to stay, because removing it would change when the language data loads. Any other remaining MessageText references in the project still need checking. A test should confirm that a date mismatch still shows both dates and stops startup, and that translated text is available after ReadLanguage is read.